In the code that turns an invoice's product rows into the CRM invoice service's row objects, the local variables are named managerInvoicequipmentRow and managerInvoicequipmentRows. The name is garbled and does not match the type it holds, an inventory row. That makes a long, dense mapping block harder to read and search. I want these names to say plainly what they hold, in line with the readable names used elsewhere in the data-object converters. Nothing about the mapping's behaviour, field order or null handling should change.

The block loops over invoice.products. For each DataObjects.InventoryRow it builds a new CrmInvoiceManager.InventoryRow and copies every field across. Each nullable number becomes 0 or 0f, and its matching Specified flag is set from whether the source value is null. The row is added to a list, and the list is turned into an array and assigned to managerInvoice.products only after the loop ends. The local names are managerInvoicequipmentRow for the row and managerInvoicequipmentRows for the list. "Invoicequipment" is not a word I can tie to anything in the types. The type is InventoryRow, and the source variable right beside it is already called invoiceInventoryRow.

The cost is readability, not correctness. The block has about twenty near-identical assignment lines. A reader scanning for where the inventory rows are built, or grepping for "InventoryRow" variables, trips over a name that hides the connection. The nearby converters are also getting clearer names. Sales-order custom fields and rows drop names like assocs, cfs, sp and cfffs. Project deserialization stops calling projects tasks. Sales-org children stop being node2. The inventory-row converter already uses managerInventoryRow for exactly this kind of object, so that name fits.

I'll rename the list to managerInventoryRows and the row to managerInventoryRow. I considered a shorter name such as row or serviceRow. But this method deals with two InventoryRow types, the data-object one and the CrmInvoiceManager one, and the "manager" prefix is what tells them apart. I considered pulling the body out into a call to the standalone inventory-row converter. That would be a behavioural refactor: it could differ in how it reads nullable values and how it treats custom_fields. It is not what this task asks for, so I keep it a pure rename.

Every use has to move together: the declaration, each field assignment, the Add call, and the final ToArray assigned to managerInvoice.products. Missing one would fail to compile rather than misbehave, which makes the change easy to check. I'll confirm that neither new name is already declared in the enclosing method. invoiceInventoryRow is a different identifier. The customFields list inside the custom_fields branch is untouched. The comments describing the Specified-flag rule, the discount fields and the late assignment of products stay accurate after the rename, so I leave them alone.

There are no new edge cases, because no expressions change. A null agreement_period still gives 0 with the flag false. An empty products list still gives an empty array. Each source row still gets its own service object. Rows stay in source order.

Existing tests of invoice serialization should pass unchanged, and that is the real check. If a test is missing, one should pin the mapping itself. Build an invoice with two rows, one with all nullable numbers set and one with them null, serialize it, and assert three things: products has two entries in order, the values and Specified flags match per field, and custom_fields is copied as an array. That guards the behaviour this rename must preserve.